The de-assigned tickets PDF report fails whenever a ticket has no delivery address name, and no document is produced. Such tickets are valid data and should still be listed, with the address cell left blank. Separately, the report's PDF writer is shared across every report instance, so concurrent or overlapping reports can interfere with each other. Each report should use its own writer.

Right now `pdfWrite` is a static field on `PDFDeAssignedTicketsReport`, and the comment says the last constructed report owns it. If two reports are built at the same time, one can end up writing through the other's writer. Making the field an instance field ties each writer to its own document. I still need to check that nothing touches `pdfWrite` in a static way, such as a static helper or a page-event handler. Any such code would break or need an instance reference.

In the row-building loop, `item.DeliveryAddressName.ToString()` throws on null before the table is added to the document, so the whole report fails. Wrapping it in a try/catch would drop the row or leave it half-built. Skipping the `AddCell` call would shift every later column, because the table expects each row to be 10 cells. Using `DeliveryAddressName ?? ""` keeps the row intact with an empty cell. The `ToString` call was pointless on a string anyway. Other fields like `Product` and `Price` are passed straight to `Phrase`, and they are probably fine with null, though that is worth confirming. A test should render a ticket whose `DeliveryAddressName` is null. It should check that the report completes and that later cells stay in their columns.